The minigolf code has two local variables that are assigned but never read. One is the golf ball's render component, fetched while placing the balls at the start point. The other is the enter-cup enum, unpacked in the cup sound-effect handler. They add compiler warnings and noise. Clean them up without changing behaviour.

When the balls are placed near the start point, the loop looks up both the T3DSceneComponent and the T3DTSRenderComponent. Only golfBallSc is used, to set Position. golfBallShp is never touched again. The same kind of leftover sits in the scheduled cup-event handler. It casts args.DataToSend to Object[] and pulls element 0 into an EnterCupEnum named ece, but only element 1, the Vector3 position, goes on to ParticleHelper.BuildEmitterNode. Both are dead locals, and the compiler probably warns about them.

I'll delete the two declarations and nothing else. FindComponent looks like a plain lookup, so dropping the call probably changes nothing, though that is worth a quick check. I'm removing only the unpack of element 0, not the first slot of the payload, because whoever schedules the event still packs the enum there and may want it later. Reading index 1 stays as it is. A test only needs to confirm that the balls still spawn at the same positions and that the cup particles still appear.